The map-building code in MapManager is hard to follow because its local variables, fields and parameters have meaningless or near-duplicate names: roomListlist, roomDataTypes next to roomDataTypesk, listsss, rymap and rymap0, item2, ids, vector3Int, polygonCollider2D next to polygonCollider2D2. Anyone changing room placement, template selection or neighbour mapping has to keep decoding which list is which. I want these names to say what each thing holds: the placed cells, the neighbour room, the chosen template, the door cell. Behaviour, the public method names and the log output must stay exactly as they are.

MapManager builds a dungeon map in a few stages. It loads room templates from the scene config into roomDic. For each dungeon room it picks a random matching template and stores the resulting cells in roomList, keyed by the first cell's position. It links each cell to its left and right neighbours. It spawns grid objects. Then updateRoomObjPos moves each room horizontally next to a neighbour that has already been placed, and a private list tracks which cells are placed. The logic works, but nearly every name hides its role. The list of placed cells is called roomListlist. In updateRoomObjPos the room being moved is roomDataTypesk and the neighbour found for it is roomDataTypes, two names that differ by one letter. The two colliders are polygonCollider2D and polygonCollider2D2, and it is not obvious which belongs to which room.

The fix is renaming only. I'll rename roomListlist to placedCells, since the existing summary already describes it as the set of placed cells. In updateRoomObjPos the parameter becomes room, the found neighbour becomes neighbour, and its position and size become neighbourPos and neighbourSize. The colliders become neighbourCollider and roomCollider. That makes the placement formula easier to check: a room left of its neighbour moves to the neighbour's x minus its own collider width plus one, and otherwise it sits at the neighbour's x plus the neighbour's width plus 2. In the generation loop, item2 is a config template and becomes template. The filtered list becomes candidates, the chosen cells become cells, and the random index ids becomes pick. In the neighbour-mapping loops, rymap and rymap0 become room and other. Smaller renames: listsss becomes mapList, fileName becomes suffix because it only ever holds "_left" or nothing, vector3Int becomes doorCell, SetTile's parameter becomes cell, and playMusic's parameter id becomes room because it is a RoomDataType, not an id.

I'm not restructuring anything along the way, even where the code invites it. The single-cell and two-cell branches build RoomDataType the same way and could share a helper. The four neighbour checks in updateRoomObjPos could be folded into one. The left/right mapping loop is duplicated for the second cell. Any of these could change behaviour in ways the comments warn about. One is that break leaves only the inner foreach, so a later cell's match replaces an earlier one. Another is that an empty candidate list fails at index 0. I'll keep this change to names so it is easy to review line by line.

The method names updateRoomObjPos, nextRoom2, playMusic and SetTile stay as they are, so callers don't change. playMusic and updateRoomObjPos are public, and renaming a parameter only matters if a caller passes it by name. I'll probably search the project for named arguments id: or roomDataTypesk: to be sure. placedCells is private, so only this class uses it. The Debug.Log text for the hidden door keeps the same wording and only interpolates the renamed variable, so the output is the same.

Reusing the name room in three places needs care. It is the parameter of updateRoomObjPos and of playMusic, and also the loop variable in the mapping foreach. Those scopes don't overlap, so that's fine. Inside the generation method I must check that no outer variable is already called room, cells or pick, so nothing is shadowed.

There is no new behaviour to test. The useful check is a regression: generate a map with a fixed random seed before and after the rename and compare roomList, each cell's left_room and right_room, and the final room positions. They should be identical. It should also compile cleanly with no new warnings about shadowed names.